Tidy the terraform patch code so it reads clearly. The flag marking a point inside a replaced terrain cell is named "depressed", which misdescribes it. Several LayerMask usages carry redundant explicit casts that only add noise. Behaviour must stay exactly the same.

The height-sampling routine sets a local bool named depressed from TerraformManager.IsReplaced(p). It then uses it to skip the heightmap result when a point sits in a replaced cell. The name suggests the terrain is lowered, but what the flag actually records is membership in a replaced cell. I'm renaming it inReplacedCell so the condition "hasTerrain && !inReplacedCell" says what it means. The logic stays untouched.

The other cleanup is the casts. In the water-tile patch, m_waterLayers gets (LayerMask)0 when the tile is over a cave below sea level. Unity's LayerMask converts implicitly from int, so a plain 0 does the same thing. Likewise, the camera patches cast m_blockCameraMask to int before passing it to Physics.CheckSphere and Physics.SphereCast. LayerMask converts implicitly to int, so those casts can go too. I'll drop each of these casts rather than adding helpers, since these conversions are the implicit ones Unity defines. Nothing should change at runtime. A quick test should confirm that water suppression over caves still stashes and restores m_waterLayers, and that the camera blocking checks still use the same mask.